When the results screen opens in match summary mode before the host match response has arrived, building a racer's row throws a null reference and the results fail to show. Rows should still build when that response, or its data, is missing.

In the row-building code, `firstPlayer` is read from `GameData.Instance.hostMatchResponse`. In MatchSummary mode the first block reads `firstPlayer.stage_type` with no null check. Further down, `playerScore` is looked up by calling `hostMatchResponse.data.Find` directly. The condition on the next line checks `firstPlayer != null && firstPlayer.data != null`, but it runs only after that lookup, so it protects nothing. When the response is missing or has no data, either spot throws.

I'll guard the first block by adding `firstPlayer != null` to its mode check. For the lookup I'll use `firstPlayer?.data?.Find`, so `playerScore` ends up null when the response is absent. I could move the lookup inside the later guard instead, but other code probably uses `playerScore` outside that block. I still need to check that every later use of `playerScore` handles null. A test should build a MatchSummary row with a null response, and another with a null `data`, and confirm that neither throws.